The doc comments on the hazard runner are full of references to internal planning material. These include epic codes like "E17.A" and "the E17 evidence counter", GDD section numbers like "§3.11" and "§3.11 bakeoff", and pointers into design notes such as `damage.md` §4.4 and `lightning-storm.md` E. Readers who don't have those documents get noise, and the pointers will go stale as the documents move. The comments should explain the behaviour and values on their own terms, with no project-tracking citations, so the code is self-describing.

HazardRunner's summaries currently mix real explanation with citations. The class summary opens with "E17.A" and cites GDD §3.11 and a "§3.11 bakeoff". ZonePulseTicks points to `damage.md` §4.4, LightningStunTicks to `lightning-storm.md` E, FrostSlowMagnitude again to `damage.md` §4.4, and LandedCount is called "the E17 evidence counter". Without those documents to hand, a reader can't follow any of these references. They also tie the code to a document layout that may change.

I'll remove only the citations and keep every sentence that carries meaning. The class summary still needs to say that strikes land near a player and hit everyone in the radius, that zones leave a cell pulsing on a 25-tick clock, that hazards are AoE only with no ground line to dodge, and that every live hazard is telegraphed until it ends. The constants keep their explanations: the pulse cadence sits inside the 20–30-tick elemental-status band, the lightning stun, and frost slow where 0.4 means 40%. For LandedCount I'll describe what it counts and drop the "evidence" framing. I won't rewrite the wording beyond that, because the aim is to strip references, not to change the documentation.

Nothing in behaviour changes. ZonePulseTicks (25), LightningStunTicks (50), StrikeScatterMeters (2.5f) and FrostSlowMagnitude (0.4f) keep their values, so no test has to change. Other files in the project probably carry the same kind of citations and need the same cleanup, and a quick search for "§" and ".md" should turn them up.